The library's COM-port searches (SearchNormal, SearchRU and the stop path) should finish cleanly when they are driven without the main form, for example from automated tests against a simulated serial line. Today a search started that way does not react to the stop signal (Var.quitSearch) unless SearchRun is also cleared. Its baud-rate loops can also fail when a caller fills the baud-code list with plain numbers. Searches should honour a stop request and accept any numeric baud code.

Every search loop guards itself with `if (!SearchRun) break;`, and SearchRun is a plain static bool. The stop action sets Var.quitSearch. As far as the loops can see, a stop only counts if someone also flips SearchRun back to false. That probably happens somewhere on the form side, but it needs a check, because a caller outside the form has no such hook. I want SearchRun itself to mean "running and not asked to quit". So I am turning it into a property. Its getter returns the backing field ANDed with !Var.quitSearch, and its setter writes the field. The existing `SearchRun = true/false` writes and all the loop checks keep compiling and working. I prefer this over sprinkling `|| Var.quitSearch` through each loop, because there are several loops spread across the file and one would easily be missed. The catch is that quitSearch has to be reset before the next search, or SearchRun stays false. The new harness sets it to false before and after each run.

The baud loops read `sOption.baudrate[index]` with an `(int)` cast. If the list holds boxed objects, an unboxing cast throws unless the element is exactly an int. Other code, or a caller, may add codes as short or another numeric type. Convert.ToInt32 takes any numeric type, so I am using it at all three sites, including the stop-search path.

Tests on a socat pty pair should pin this down. SearchNormal should report each simulated module with the right address, baud, format and checksum. A checksum module should appear only when checksum is tried. SearchRU runs until stopped, so a test should stop it through quitSearch and confirm that it actually returns.